The test scene's shop has no achievement notification wired up. Level tests now fail whenever any script throws during play, so shop code that reaches for the notificator, for example on a purchase or unlock, throws and breaks those tests. The shop needs a working notificator in the test scene.

The test fixture builds the shop by hand. It wires the sections, the bones scripts, the bones labels and the item prefab, but it leaves AchievementNotificator unset. The level tests now collect Engine.Exceptions in Dispose and assert that the list is empty, so any script that touches shop.AchievementNotificator probably throws a null reference that nobody noticed before. I will add an AchievementNotificationScript under root, named "AchievementNotification", using Wiring.Add as the other shop parts do.

The notification probably slides in with a TweenPosition on the same object. That component still needs a look, but I will add one, disabled, so it does not run until something starts it. I prefer this real object over a guard in the shop code, because the game scene always has the notificator. A test should play through a purchase or an achievement and find Engine.Exceptions still empty.